The main form has misspelled and cryptic member names: the splash screen field `sp`, the handler `TreeToReferesh`, the `Draged…` keyword members, the `htmlDoc_MouseOver` handler that is wired to MouseMove, and the `tfnt` local. Clearer, correctly spelled names are wanted so the code reads plainly. The test teardown must keep working after the rename.

The main form is getting clearer names. The splash screen field becomes `splashScreen`, and the settings handler `TreeToReferesh` becomes `TreeToRefresh`. The dragged-keyword members get the spelling fixed. The mouse handler is renamed to match the MouseMove event it is attached to. The test teardown here reaches into the form by string name. It unhooks the `TreeToRefresh` static event on `SettingsToolWindow` from the form's handler method, and it disposes the splash screen through `Field<Form>(main, "sp")`. Both strings still use the old names. They are not checked when the code compiles, so after the rename they would only fail at runtime, during cleanup.

I am updating those two strings to `TreeToRefresh` and `splashScreen` rather than adding accessors to the form. The test already works by reflection throughout, so plain strings are consistent with the rest of it. Any other test or code that looks up renamed members by string, such as `DragedKeyword`, `dragedKeyword` or `htmlDoc_MouseOver`, probably needs the same check. The teardown should pin down that the handler is actually detached and that the splash field resolves and is disposed without error.